The edge-margin check in Camera names its horizontal margin `edgeMargin` and its vertical one `edgeMarginY`. That reads as if one margin were shared by both axes. Since the margins are taken per axis, the names should say so, to keep future edits from mixing them up. Behaviour must not change.

The test in Camera converts the point with `ToScreen` and then derives two margins from `edgeMarginFraction`. One is `Viewport.Width * edgeMarginFraction`, held in `edgeMargin`. The other is `Viewport.Height * edgeMarginFraction`, held in `edgeMarginY`. `wellInside` compares screen.X against the first and screen.Y against the second, with inclusive bounds on both sides. The comment already gives the example: on a 1000×600 viewport, 0.15 means 150 px horizontally and 90 px vertically. The bare `edgeMargin` hides that asymmetry, and someone could easily reuse it for Y. I'll rename it to `edgeMarginX` so it pairs with `edgeMarginY`.

This is a pure rename inside one method, so the comparisons, the `>=`/`<=` bounds and the result stay as they are. The same tidy-up is giving PlanFileReader descriptive names in place of `iw`, `ih`, `best` and `bitmap`, so this fits that pass. No test needs to change. An existing test on a non-square viewport would probably already pin the per-axis margins.